Twitch chat's console commands only exist if some other code remembers to call their registration by hand, so the "tw" command can silently be missing. The chat class should set itself up through the project's automatic startup mechanism. Other code should also be able to read or change the IRC server and port.

Right now TwitchChat is a plain static class. RegisterConsoleCommands adds the "tw" command to DeveloperConsole.Instance, but only when something calls it explicitly. The server ("irc.twitch.tv") and port (6667) are private statics, so nothing outside the class can point the client somewhere else. The project seems to have a startup scan driven by InitializeClass and InitializeMethod attributes. Marking the class and RegisterConsoleCommands with them should let command registration run on its own, with no hand-written call site that can be forgotten. Making server and port public lets settings code or tests override them before connecting.

I still need to look at how that scan calls methods. It probably expects public static methods with no parameters, which RegisterConsoleCommands already is. It also has to run after DeveloperConsole.Instance exists, or the registration will hit a null. Any place that already calls RegisterConsoleCommands by hand should be removed, or "tw" may get registered twice. A test should check that after startup the console knows the "tw" command exactly once, and that a changed server or port is the one used when connecting.